The generated Google2u row classes return useless text for array-typed columns. Lookups by index or column name, and the row's ToString, give back the collection's type name instead of its contents. Array columns, such as this row's `lang`, should yield their actual element values.

Right now, GetStringDataByIndex, GetStringData and the row's ToString all build the `lang` value with `_lang.ToString()`. `_lang` is probably an array or list. Calling ToString on a collection in .NET returns the type name, so anyone pulling `lang` as a string gets something like a type descriptor and none of the values. The same pattern shows up in the other generated row classes, for fields like `_name`, `_des`, `_tier` and `_bossPos`. All of them need the same fix, in all three accessors.

I'll use string.Join. For text-like arrays I join with "|", and for numeric ones with ",", which matches the convention the other rows use. `lang` is text, so it gets "|". Joining over the field directly is simpler than adding a helper in each generated file. An empty array gives an empty string.

I haven't checked how a null field behaves, so that still needs a look. A test should pin the joined output for both the index lookup and the "lang" lookup, and check that ToString contains "{lang : a|b} ".